In the duplicate-check block for shared cookies, the local variable holding the duplicated pairs is named `hostNamePairs`, but the pairs are (domain, cookie name). The misleading name should be corrected so the code reads accurately for future maintainers. Behavior must not change.

When `cDomainDuplicate` has entries, the block joins each tuple into "(Item1, Item2)" text and logs a message saying the combination of domain name and Cookie name for cookie sharing is duplicated. It then removes every `shared-cookie` element whose `domain` and `name` attributes match a duplicate. The tuples are built from the `domain` attribute, yet the joined string is held in `hostNamePairs`. Nearby logic probably deals with host-based entries too, so "host" here is confusing. The variable is local and used in only one place, so I rename it to `domainNamePairs` and keep the format string, log text and removal exactly as they are.

Nothing outside this block refers to the local, so nothing else needs to change. No new test is needed because the behavior stays the same. Any existing test that checks the logged duplicate message should still pass unchanged.